The captions coroutine in ShowVideoManager is still called PlayCaptions_coroutine3, a leftover numbered name that suggests earlier or alternate versions exist and makes the code harder to read. It should carry a plain, descriptive name, with every place that starts captions still working exactly as before, so maintainers can find and trust the one captions routine.

ShowVideoManager has a single captions routine, PlayCaptions_coroutine3. Its summary comment says it plays captions. It is started from four places. The first checks that ReturnCaptions_TXT() is non-null, that CaptionsCoroutine is null and that captionsAreOn is true. The second runs when videoPlayer.isPlaying, before captions.alpha is set to 1. The third resets captionIndex, calls CalculateTheCaptionIndex(), then restarts it. The fourth starts it when a captions text is available. Each of them stores the IEnumerator in CaptionsCoroutine and then calls StartCoroutine on it. The "3" suffix carries no meaning. I want to rename the method to PlayCaptions_coroutine and leave its body alone.

A rename is enough because the behaviour is fine and only the name is misleading. Because the method is public, anything outside this class that calls PlayCaptions_coroutine3 probably needs updating too, so I still need to search the project for other references, including UnityEvents wired up in the editor by name. The start sites keep calling StartCoroutine with the stored IEnumerator rather than a string name, so they all stay correct once updated. There is no behaviour to test beyond a compile check and a quick playback run with captions on, confirming that captions still appear, resume and restart from the right index.